When a text control's layout produces no lines, the early return skips resetting the page's vertical-text and rotation state. A rotated or vertical control that draws nothing can then leave later controls on the page rotated or vertical. The state should be restored on this path too.

Before drawing, the method sets `page.VerticalText` and `page.TextAngle` from the control's settings. When `layout.Strings` comes back null, the early exit only restores `TextRenderHint`, and only when `ShrinkToFit` is set, `VerticalText` is off, `angle` is 0 and `MinCondenseRate` equals `MinCondenseRateDefault`. Its comment says that is enough because spacing, scale and padding have not been changed yet. That holds for those three, but rotation and vertical text are probably already set by this point, since the normal path resets them after drawing. So an empty rotated or vertical control leaks its state to whatever draws next. I'll reset `VerticalText` to false and `TextAngle` to 0 at the top of the null branch, unconditionally, so this path matches the reset the normal path probably does. I'll also update the comment. Restoring saved values would be an alternative, but the rest of the code appears to reset to these defaults.

The same early-exit pattern exists in two other text renderers, and they need the identical fix. A test should render a rotated, vertical control with empty text, followed by a plain control, and check that the second control draws horizontally with angle 0. It should also check that the render hint still comes back correctly when `ShrinkToFit` applies.